ReferenceEntityAttribute, together with several other model classes, no longer compiles cleanly. It relies on property-descriptor caches that it never declares. Its SoftwareUnitClass override uses a type name that is now ambiguous. It also imports namespaces it no longer uses. The class should build on its own again without changing behaviour, so the model project compiles.

Right now ReferenceEntityAttribute overrides SoftwareUnitClass using the bare type name SoftwareUnitClass. Because the property and the type share that name, and more than one namespace may supply such a type, resolution is fragile. I'll spell out the return type as global::BridaNia.Model.Implementation.SoftwareUnitClass, the same form I'm using in ThemeValues. The property-descriptor code elsewhere in this partial class probably reads and writes specificProperties, inheritedProperties and propertyCollection, but they aren't declared here any more. I'll add them as private static List<IPropertyDescriptor> fields, which matches how the descriptor lists are cached per type in ThemeValues, WebFlow and WebScreen.

Instead of declaring them once in a shared base, I'm putting them on each sealed class. That way each type keeps its own cache and subclasses can't share lists by accident. The ServiceStudio.Model.Visitors and ServiceStudio.Identifiers usings look unused, so I'm dropping them. I still need to confirm nothing in other parts of this partial class depends on them. The check is that the project compiles and that SoftwareUnitClass still returns the same value.